The message classes, including CreatePineconeInstanceRequest, pass their field ids to the Fdef constructor as unsigned literals, while getFieldDef already takes the id as a plain int and compares against plain int literals. Each field id therefore appears in two numeric types. The id should be a signed int everywhere: in the lookup, in the Fdef description, and in the list from getAllFields. Every message class that describes its fields this way should follow the same convention and keep the same ids, names, types and flags.

Today getFieldDef(int fieldId) switches on fieldId % 10 and compares fieldId against int literals such as 340160 or 13863469. When it finds a match, it builds an XmlManagedMsg.Fdef with the same number written as a uint literal (340160u). getAllFields builds the same thirteen descriptors in declaration order with the same uint literals. So one id is an int at the lookup and a uint inside the descriptor. Any caller that compares a descriptor's id with the int it looked up, or uses it as a key next to int ids, has to convert between the two.

I want the id to be an int throughout. I expect the Fdef constructor's id parameter to become int as part of the same effort, though I still need to check that. If it does, the unsigned literals stop compiling. C# converts an int constant implicitly to uint when it is in range, but it does not convert a uint constant to int implicitly. Dropping the suffix is then required, not just tidier. Even if the constructor ends up taking both, plain int literals make the descriptor agree with the int lookup.

The simplest fix is to write the literals without the suffix and leave every other argument alone. The name strings, the PTstring and PTmessage kinds, and the two boolean flags stay the same, such as true for the repeated content, excludeContent and accessNodes. I considered putting an (int) cast in front of each unsigned literal. That adds noise to dozens of lines for no gain. I also considered keeping a uint overload on Fdef, but two overloads that differ only in integer signedness invite ambiguous or surprising overload resolution. I would rather have one signature.

The range edge case is harmless here. Every id in this class is positive, and the largest is 13863469, which is far below the int limit. Values, ordering and the bucketing by fieldId % 10 are all unaffected, and the in-code length comments per bucket remain correct. The method's fall-through behaviour for unknown ids is outside this change and stays as it is. I should still check whether any message class anywhere uses an id large enough to have needed the unsigned type. If one does, changing it to int would alter the value, and that class would need separate handling.

The same pattern appears in other message classes under the PrireVio namespace, each with a differently named PrimitiveType enum: StringType and ReferenceType, String and Object, or PT_String and PT_Message. Some use if-chains per bucket, and one switches directly on the id. Every one of them needs the suffix dropped on the same ids, whether written with a lower- or upper-case U. Otherwise the build fails, or the inconsistency survives in the classes I miss. Readers of Fdef's id, such as code that serializes field tags or maps ids back to names, probably need a look too, in case they declare uint locals or do unsigned arithmetic on the id.

A test should check, for each of the thirteen ids, that getFieldDef returns a descriptor whose name, primitive kind, repeated flag and id match, with the id equal to the int passed in. It should also check that an id with no entry in its bucket still gets the existing fall-through behaviour. For getAllFields, it should check the count of thirteen, the order starting with hostName and ending with resourcePool, and that each entry's id equals the one getFieldDef returns for that name. A round-trip serialization of a populated CreatePineconeInstanceRequest would confirm that the wire tags did not move.